Clean up a few untidy spots in the game code. In three places the camera probe vector, cameraVector, is declared on one line and assigned on the next. A thumbstick value is handled the same way, and a texture index carries a redundant cast. Most importantly, the loops that reset pickup slots count against the bullets collection instead of pickups. That can leave pickup slots uninitialised or overrun the array.

In this file there are three spots that build a rotation from leftrightRot and transform the forward vector (0, 0, -1) into rotatedVector. Each then declares Vector3 cameraVector on its own line and assigns rotatedVector + pos on the next, before taking X and Z into the probe Vector2. Splitting the declaration from the assignment adds nothing, because no branch sits between the two lines. I'll fold each one into a single initialised declaration. The computed value stays exactly the same.

This is part of a wider tidy-up. The same pattern of declaring then assigning exists for leftrightRot1 from the left thumbstick X. There is also an enemy_image[(int)(0)] cast that should be a plain 0. The one real bug is in the pickup reset loops: they use bullets.Count() as the bound while writing into pickups[i]. If the two sizes differ, the loop either stops early, leaving pickup slots unreset, or runs past the end of pickups. Bounding by pickups.Count() fixes this. A test should check that after reset every pickup slot is inactive and that no index error is thrown when bullets and pickups differ in length. The cameraVector edits need no new test beyond confirming the probe positions are unchanged.